The stiffener screen's row checks (the PMA attachment-distance check against the web depth, the orientation rule, the angle limit and the multi-stiffener flat bar checks) call helpers and read names that the stiffener view model does not provide. The module does not build, so none of these checks run. The screen should build and run them. A failing row should mark the screen's data set invalid with its message, and a passing row should make it valid again. The task bar should be able to show that the task's input is invalid. Until this works, users get no feedback on bad stiffener rows.

Near the end of the view model, one helper in this area is SetResourceInfoUsinginWebStiff. It finds the web stiffener in WebStiffenersModelEntites whose ResourceID matches and adds one to its StiffenerCount. The row-check code in the same namespace uses a different set of names. It reports errors with SetErrorMessage and ClearErrorMessage on attributes. It looks up texts with GetApplicationResource, for example "GE00238". It clears the screen's invalid state with SetDataSetModuleInvalid(this, null). It reads collections as StiffenerModelColl and FlatBarCollection. None of these exist on the view model, so the checks cannot compile.

I want to fill that gap with thin members that map the checks' names onto what the view model already has, rather than rewriting the checks to use the existing names. StiffenerModelColl returns PMAStiffenerCollection. FlatBarCollection and MultiStiffenerModel return what m_MultiStiffenerModel holds. GetApplicationResource forwards to GetMessage. NoRulesPMAFrameNumber forwards to CheckOrientation. On the attribute base class, SetErrorMessage and ClearErrorMessage simply wrap SetError and RemoveError. Keeping the checks' wording lets the rule code stay as it is, and each alias carries no logic of its own. In the distance check, the web depth now comes from CurrentStiffener instead of SelectedStiffener. I still need to confirm that CurrentStiffener is the stiffener the row refers to.

The screen needs a small amount of state for the checks. ErrorCollection holds the messages that make the data set invalid now. SetDataSetModuleInvalid clears it first and then adds the message if one is given. A null message therefore makes the screen valid again, and a new error replaces the old one instead of stacking up. DataSetLoadComplete tells whether loading has finished. StructureID, IsModuleTaskBarInvalid and TaskBarInfo carry the task bar side. AddTaskBarInfo overwrites the note for a structure id rather than adding a second entry. The checks compare against named constants: zero as a double and as an int, and 360 for a full turn, because a row's angle must stay below it. They also recognise the "Angular IB" flat bar through an enum whose Description gives that text. The converter delegates to Csrs.Common.Extensions.GetDescription. This needs the System and System.ComponentModel usings in this file, which I still need to verify.

Other types need small additions too. The multi-stiffener model gets StiffenerModelColl and StiffenerModelCollMS views over its flat bar and web collections. StiffenersModel gets WebProfile, ResourceKeyID and GetNewStiffenerFlat. StiffenerModelMS gets GetNewStiffenerWeb. StiffenerModelPMA gets IsARow. I am dropping SetResourceInfoUsinginWebStiff. Before I do, I need to search for any remaining caller, because removing it stops the web stiffener usage counts from being incremented there.

Tests should cover several cases. A PMA row whose distance is equal to or greater than the current stiffener's DW, and whose description is not "No Stiffener", should get the distance error. A smaller distance should clear both errors and leave ErrorCollection empty. SetDataSetModuleInvalid should leave exactly one message after two calls, and none after a null call. AddTaskBarInfo should keep the last note for each structure id. GetEnumDescription on AngularIB should return "Angular IB".